Tuning the push timing on soccer players has side effects in unrelated behaviour. Changing the time a push is ignored also changes the blink rate of the shot-aim arrow, the extra ball speed from a collision, the minimum push length needed to shoot, and the smoothing of figure acceleration. Changing the minimum time between pushes also changes how quickly the aim arrow turns. Designers should be able to adjust push timing without touching any of this, so that these behaviours keep their current feel.

Several places in SoccerPlayer reuse IgnorePushTime and MinTimeBetweenPushes as plain numbers that have nothing to do with timing. IgnorePushTime is used as the 0.2 factor on the closing-speed bonus (ExtraBallSpeed = -Dot * c * IgnorePushTime), as the threshold on lastpush.Length() for the shot branch, as the period passed to Mathf.Repeat for the arrow blink, and as the scale on playerAcceleration when it is added to figureAcceleration. MinTimeBetweenPushes is used as maxRotSpeed, the weight when blending nextAimDir with currentAimDir. The comments already describe these as a 0.2 factor and a 0.2 s blink cycle, so the intended numbers are known. The link to the timing fields only holds while those fields happen to carry matching values, which is the cause of the coupling.

I will write the intended numbers directly at each site: 0.2f for the four IgnorePushTime cases and 0.6f for maxRotSpeed. I am not adding one shared constant for them, because a speed factor, a length threshold, a blink period and an acceleration scale only share the number 0.2 by chance, and one name would tie them together again. Since nextAimDir and currentAimDir get the same weight, the blend keeps pointing at the midpoint, and a later Normalize removes the scale. Opposite directions still cancel to zero, as the comment says.

The genuine timing uses of IgnorePushTime and MinTimeBetweenPushes elsewhere still need a look, so that only the non-timing uses are removed. If the serialized values are probably 0.2 and 0.6 now, the behaviour stays the same. A test should set both fields to different values and check that the arrow blink, the shot threshold, the ExtraBallSpeed result and the aim turn rate do not change.